The BACnetDevice constructor that takes an incoming packet calls its parameter "pkr", which looks like a typo. Everywhere else packets seem to be called "pkt". The name should match that convention so the constructor reads clearly and is easy to search for. Nothing about how the constructor behaves should change.

The constructor BACnetDevice(BACnetInPacket pkr) hands pkr.bacnetManager and a new BACnetRouteDirect(pkr) to the base constructor. It then checks whether pkr.bacnetMessage is an APDUUnconfirmedServiceRequestIAm. If it is, it casts the message and sets up the device object from the I-Am: the object ID, the vendorID and segmentationSupported. If that throws, the catch block reports "m1820", casts again and falls back to building a DEVICE object identifier from iam.objectID.objectInstance. "pkr" is probably a slip for "pkt", so I'm renaming the parameter to match.

The fix is a pure rename. It has to reach every use: the base-constructor arguments, the type check, and both casts, in the try and in the catch. If I miss one, the file won't compile, so the compiler will catch a stray reference. C# lets callers name arguments, so any call written as pkr: would break. Before I finish I'll search the project for that. Positional callers are not affected. Behaviour stays identical, so no new test is needed; existing tests that build a device from an I-Am packet should pass as they are.